In CollectUpdateForPlayer, the local that holds player.inspectingPlayer.value is called "inspector". It actually holds the player being inspected, not the one doing the inspecting. That misleads anyone reading the distance logic. Please rename it so it says what it holds, with no change in behaviour.

CollectUpdateForPlayer reads player.inspectingPlayer.value into a local named inspector. When that local is non-null and not the player itself, the method measures distance from it to instance.Position instead of from the player. The comment above the branch already explains this: while inspecting another player, distances come from the inspected player so the view matches theirs. So the value is the target of the inspection. The field name inspectingPlayer is ambiguous, and the local name reads the opposite way.

I rename only the local, to inspectedPlayer, and leave the field alone. Renaming the field would touch every user of it across the project, which is more than this needs. The null check, the self check and the Distance call keep the same meaning. This is a pure rename, so the only thing a test could pin down is that the distance still comes from the inspected player's position when inspecting and from the player's own otherwise. Existing coverage, if any, should already cover that.